When no survey is running, tapping the canvas to read a depth, or double-tapping to start a hyperbola, updates the status message ("Depth is …", "Permitivity is …"), but nothing appears on screen. Only the survey's draw loop paints that message. The message should show right away when the device is idle. Also, after the canvas is resized, the hyperbola tool should fit the new canvas size.

Today the tap handler computes the depth and passes it to Warning.SetCustomMessage. The double-tap handler sets the start point and calls DrawHyperbola, then copies CanvasBmp to CanvasGraph. Neither one calls Warning.DrawWarning. The message only reaches the bitmap when the running survey loop redraws it, so with Process not equal to ProcessStatus.Running the user never sees it. The fix is to draw the warning into WarningRect myself whenever Process is not Running, and then copy CanvasBmp to the screen. I skip this while Running because the loop already paints the message, and painting it twice would only add flicker. In the double-tap path the copy already follows, so I only need to draw the warning before it. In the tap path I need both the draw and the copy.

The resize routine rebuilds CanvasBmp, ScaleBmp, gxBuffer and gxScale. The existing Hyperbola object was built with a rectangle from the old LeftScaleRect, MyWidth and ChHeight, and probably keeps drawing with those old sizes. So I rebuild it with the new rectangle, but only if it already exists, so I don't create it before it is needed. A test should do a tap with no survey running and check that a pixel inside WarningRect on CanvasBmp has the warning's background colour.